The C# build for the SyriNia PDF rendering code gives compiler warnings about exception variables whose values are never used. Several catch blocks copy ex.Message into a local string only to throw it away. We want a clean, warning-free build where catch blocks say only what they need, with no change in behaviour.

Today three catch blocks declare an exception variable and copy its Message into a local (s or err) that nothing ever reads. Each of those locals draws an unused-variable warning and makes the handlers look as if they do something. There are three sites: the cleanup path that resets pFoxitByteStreamFixed, the handler that sets pDocument to 0, and the inner try around the StackTrace line-number lookup. In each case the exception is only being swallowed, so I drop the variable name and keep a bare catch (Exception). I keep the exception type instead of using a bare catch, so exactly the same exceptions are caught as before.

The outer handler in the method that returns pDocument has a naming oddity. It uses ex1 outside and ex inside, and the inner ex existed only because ex1 was already taken. Once the inner catch no longer names a variable, I can rename ex1 to ex for consistency. That rename has to reach the StackTrace constructor and the ShowMessageDialog call, so the message text and the return of 0 stay the same. Nothing outside these handlers changes. There is no behaviour to test beyond confirming that the build is free of these warnings and that the error dialog still shows the source, line, message and stack trace.